When the bar chart window is too low for bars and table, a full redraw such as Balancing > Base Data... leaves the chart empty. Making the window tall enough again does not bring the chart back. It only appears after some other model change. Resizing the window to a usable height should draw the chart at once.

The resize handler of frmBarGraph only sets the bounds of AddFlow_BarGraph. The chart area is the client height minus picSTALeiste, converted through twips. When a full redraw runs while the window is too low, the view leaves AddFlow_BarGraph with no nodes. Nothing redraws it later except the next change to the data, so enlarging the window shows an empty chart. I want the resize itself to fill it. After setting the bounds, I check whether AddFlow_BarGraph.Nodes is empty. If it is, I call oCV_BarGraph.UpdateView(Nothing), the same full redraw path.

I do not redraw on every resize. That would rebuild a populated chart on each drag and could cost a lot. Keying on zero nodes limits the rebuild to the empty case. If the window is still too low, UpdateView probably just leaves the chart empty again, which is harmless.

The existing test, BarChartInALowWindowStaysEmptyUntilTallEnough, still moves process P1 before it expects nodes. It should instead set the form height to 500 and then assert that the node count is nonzero, with no intervening data change. The comment above it should say the window draws the chart.